When an edit is made in the detailed-mode editor (for example, the summary text on the overview panel) and the user switches to another tree node before pressing Undo, the undo does not reliably revert that detailed-mode edit. Undo should restore the previous value wherever the edit happened, and leave earlier history intact.

The existing test enters a first edition value, undoes and redoes along the main path, and checks the toolbar's tsbUndo and tsbRedo states. It does not cover edits made in detailed mode. In detailed mode the controls sit inside panels such as "データの概要_概要", whose UcYoyaku control writes to MD_Metadata/identificationInfo/MD_DataIdentification/abstract. The undo record is captured around the change with setStartValue and setEndValue. The likely gap is that undo replays against whatever node or panel is current, so once the selection moves to "完了" the recorded control may not map back to the document, or the undo may hit the wrong entry.

I plan to make undo resolve the recorded control's document path no matter which node is selected. The test extends the same scenario. It enters detailed mode, records a change to the summary text, selects the "完了" node, and clicks Undo. It then asserts that the abstract is empty again and that the earlier path still reads "第一版", so only the latest edit is reverted.